The alliance lists can only fetch their next page when code calls the paging hook directly. A player who drags a list past its end and lets go gets nothing more. Releasing past the end should load the next page, and releasing above the start should snap back without loading. The demo run should show this on the recommend screen.

Right now the scroll list only builds cells from itemCount and can jump to an index. It does not react when a drag ends, so the screens' SetOnExceedBoundsAndRebound is reached only by calling it by hand, which is what the tests do. I'll make the list handle the end of a drag itself. It works out how far content.anchoredPosition.y is past zero or past the end (cells' height less the list's height, never below 0), springs back by that amount, and raises an exceed event with the distance. The screens probably subscribe to that event elsewhere. Going through the real drag-end path is better than calling the UI method, because that path is what a player actually triggers.

In the demo program, after the search step, I'll add alliances 26 to 30 to the server so the recommend list probably has more to load than its first fetch shows. I'll print its rows, set the content of its ScrollRectV2_Resource (probably a subclass of ScrollRectV2) to y 40, call OnEndDrag, and print the rows again. Edge cases: a negative y is a pull above the start and must not load anything. Being exactly at the end must not fire the event. An empty list has its end at 0. The tests should pin down three things. A pull to -40 leaves the count at 20 and puts y back at 0. A pull to 40 grows the count to 25. A further pull keeps it at 25.